The state generator has two separate definitions of the same "characteristic of a state version" entity: one for the state tree screens (ArbreEtat) and one for the consultation screens (ConsultationEtat). Both describe the same data: the property, its enum type name, whether it can be changed for the domain, its standard and domain values, and a grouping title. Because the types differ, data loaded for one screen cannot be passed to the other without copying it field by field, and the two definitions can drift apart. I want both screens' views to work on a single, serialisable definition shared across the state generator.

Today the consultation-side ParamCaracteristiqueEtatView declares seven static property descriptors: an EntityInstanceProperty for the view instance, and EntityValueProperty fields for EstModifiablePourDomaine, ProprieteCaracteristique, TitreRegroupement, TypeEnum, ValeurDomaine and ValeurStandard. Each one is closed over Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats.ConsultationEtat.ParamCaracteristiqueEtat as the entity type and over the consultation view as the view type. The fields are declared at class level and assigned in the static initialisation block. The tree side has its own ArbreEtat.ParamCaracteristiqueEtat, so the two namespaces hold parallel copies of one concept.

The need comes from that duplication. Anything that builds characteristics once, such as a service returning them for a version, has to choose one of the two types, and the other screen then needs a conversion. I am introducing one data-contract class, ParamCaracteristiqueEtat, directly in the GenerateurEtats namespace. It has the same six members, all marked as DataMember. Both views will take it as their entity type.

I could instead keep both nested types and add a mapper, or make one type derive from the other. A mapper leaves two definitions to keep in step and adds copying on every load. Inheritance would tie the consultation screen to the tree namespace for no real gain. A single shared type is simpler, and the descriptors only need the entity generic argument changed.

In this file, only the entity type argument changes. The view type stays ConsultationEtat.ParamCaracteristiqueEtatView. The value types stay System.Nullable<bool>, object and string, and the name strings passed to each EntityValueProperty stay the same. Each declaration and its matching assignment in the static block have to change together, otherwise the assignment will not compile against the field type. One edge case needs checking. The shared class declares EstModifiablePourDomaine as a plain bool, while the view descriptor still uses Nullable<bool>. I need to confirm how the view base resolves a value by name and whether it tolerates that difference, since a missing value can no longer be represented as null.

Other code has to move with this. The tree-side ParamCaracteristiqueEtatView now derives from EntityViewBase of the shared type, and its descriptors switch the same way. In ParamVersionEtatView, the CaracteristiqueEtat and GenerationEtat list properties now use the shared item type. The consultation view's base class declaration, and any consultation-side version view with list properties over characteristics, probably need the same switch; I will check them. Once nothing references the old nested ConsultationEtat.ParamCaracteristiqueEtat and ArbreEtat.ParamCaracteristiqueEtat types, they should be removed. Any service contracts or mapping code that produce those types also need a look. Alongside this, I am adding shared GEHistorique and GeVersionBase contracts in the same namespace.

A test should check four things. First, each static descriptor on both views is bound to the shared entity type and the expected view type. Second, the property name strings are unchanged, so existing bindings still resolve. Third, one shared instance can back both the tree view and the consultation view and read the same values. Fourth, the shared type round-trips through DataContract serialisation with all six members intact, including an object-typed ValeurDomaine and ValeurStandard holding enum values.